When a protein is seen at only two adjacent charge states and the method allows that (LowNumberAdjacentCharges = 2), deconvolution should report one component whose score is a finite number. Right now nothing checks this. Two charge states is the smallest case the method allows, and a score that is not finite would break ranking and filtering for that component.

The simulated profile helper always builds charges 12 to 26, so every existing test that uses it gives the algorithm a long charge envelope. I can't make a protein seen at only two adjacent charges with it. I'll add optional zLow and zHigh parameters that default to 12 and 26. Existing callers keep the same spectrum, and I don't need a separate near-copy helper. I also update the doc comment to describe the range.

The new test uses mass 20000 at charges 19 and 20, with input m/z 700 to 2000 and LowNumberAdjacentCharges set to 2. It pins down three things: exactly one result, exactly two item results inside it, and double.IsFinite on Score. Two charges is the minimum the setting allows. That is where a score built on a spread or a variance over charge states would probably divide by zero or take a log of zero, giving NaN or infinity. I still need to look at the scoring code to see which one it is.